The form's timer code keeps three integer fields named `counter`, `counterPayload` and `payloadCounter`. `counter` is the fuel countdown. `counterPayload` counts ticks toward the next passenger boarding or leaving. `payloadCounter` is the cargo-handling countdown in seconds. The last two differ only in word order and do quite different jobs, so it is easy to reset or compare the wrong one when reading or changing the fuel and payload timers. I want each field's name to say what it tracks and which way it moves. Loading, unloading and fuel timing must behave exactly as they do now.

The form drives ground operations with two WinForms timers. `timerPayload` handles fuel. Its start value is `counter`, set to `(upliftFuel + z) / 29`. Each tick formats `counter` as HH:MM:SS, decrements it, and finishes when it equals exactly zero. `timerPayload2` handles payload. On the passenger path it increments `counterPayload` every tick and compares it with `randomPayloadTime` to decide when one more passenger is added or removed, then resets it to zero. On the cargo path it uses `payloadCounter`, seeded with `Math.Max(1, totalPayload / 39)`, as a seconds countdown that is formatted, decremented and checked against zero.

There is no functional bug here. The problem is readability. `counterPayload` counts up between passengers, while `payloadCounter` counts cargo seconds down. With names that close, a maintainer can easily write one where the other is meant, for example in the reset blocks that clear both side by side. `counter` says nothing about fuel, even though it is only ever the fuel countdown. The comments around these lines already try to explain each field. Names that carry the meaning would make those explanations less necessary.

I'm choosing a straight rename: `paxTickCount` for the passenger tick counter, `cargoCountdown` for the cargo seconds, and `fuelCountdown` for the fuel seconds. Each name states what is counted and, for the two countdowns, the direction. Another option would be to group the payload state into its own small class, or to merge the two payload fields because the passenger and cargo paths don't run at the same time. Both would change structure and could change behaviour, and a readability fix doesn't justify that. A rename keeps every assignment, comparison and reset exactly where it is.

Nothing about the logic should move. The exact-equality completion checks stay as they are. So does the `Math.Max(1, …)` floor on the cargo seconds, and so does the passenger interval from `random.Next(3, 7)`. The existing comments about a fuel countdown that starts at zero or below never reaching its check still describe the renamed field correctly. This work leaves that behaviour alone rather than mixing a behaviour change into a rename.

The references spread beyond the tick handlers. The field declaration on `fmMain` lists all three. The other code that touches them also needs updating: the reset block that restores `currentPaxLoaded` from `payloadLoaded`, the block that resets after unloading, the path that skips the fuel timer and zeroes the fuel countdown, and the realistic-fuel request that seeds it. The fields are private instance fields, so the compiler should flag any reference I miss. I should still search the whole project in case a designer file or another partial of the form uses the old names, and probably check that nothing refers to them by string.

Since behaviour must not change, the build succeeding is the first check. After that, a manual run should confirm three things. The fuel label counts down from the computed value and fuel balances on completion. A passenger load and unload steps the `grndOpsPayload` count one passenger at a time and finishes with the fields reset. A cargo load shows the seconds countdown, for example 00:01:40 for a payload of 3900, and completes. Any automated test should pin down those same observable sequences rather than the field names.